In the character list, a locked character whose pieces are fully collected cannot actually be unlocked: its unlock button does nothing. Players who gather all the pieces should be able to press it, spend the pieces and get the character.

The panel already subscribes to the select manager's SelectCharacterChangedEvent and to the main player's piece-count and character-info events in its setup. It tracks the selected character in _curCharId and updates the piece info and notice info. Nothing, though, listens on unlockBtn.onClick, so pressing it has no effect. MainPlayer gains ReqUnlockCharacter, which sends a ReqCharacterUnlockMessage with the character id. The server takes the pieces and answers with the unlocked character through the existing character-info flow.

So the fix is small. I register OnUnlock with EventDelegate.Add in the same setup that wires the other handlers. The handler forwards _curCharId to MainPlayer. The client does no piece check or optimistic state change. The server decides, and the existing piece-count and info events refresh the panel afterward. OnDestroy probably needs no matching removal, because the button belongs to the panel. A test should give exactly enough pieces, press unlock, and see the character unlocked. It should also check that a character one piece short stays locked.